Media downloaded from the Kurofune controller show no status icon in the media list. The status read back from the controller is a registration result, and the list's icon column has icons only for user-created, original, copy and modified copy. Every custom media, whether made on the PC or read from Kurofune, should show one of those icons.

Right now the MqpStatus enum has three extra members after MqpCopyModify: NotSpecified, Failed and Success. They stand for the controller's device codes 0, 1 and 2. A media read from Kurofune probably gets one of these, and MqpImageConverter has no icon for them, so the cell stays blank. I could give the converter three more icons, or map the value where the Kurofune result is parsed. Both leave a status that the rest of the UI does not know. Instead I make the three names aliases of existing statuses. NotSpecified becomes UserCreate, Success becomes MqpCopy, and Failed becomes MqpCopyModify, so each device code still maps to its own status and the parsing code keeps its names.

Aliases share values, so I need to look for any switch that uses both an alias and its target, because that will no longer compile. I also need to check any place that depends on the enum's name strings, such as ToString or serialisation. The test creates a media on a Kurofune machine and checks that its status is UserCreate. It then reads the same media back with GetMediaList, finds it by UserRegisName, and checks that its status is one of the four with an icon.